The creation mode and event-scene code build events by name (which manager handles them and which function number to call) but these names are not defined on CnEvent, so that code does not build. Those names need to exist on CnEvent and carry the numbers the event dispatch actually uses, so the calls reach the intended manager and function.

Today CnEvent carries only raw integers: iManager, FuncNumber and ElementFuncNumber. The dispatch routes on those numbers. Manager 1 is the tables, 2 the game frame, 3 the network and 18 the hub. On the frame, function 0 is CreateGameMode, 1 ChangeGameMode, 3 SendToElement, 4 SendToMode, 7 SetSerialKey, 9 GetId, 11 GetServerPortNum and 15 FadeInOut. The callers write addresses like CnEvent.EventClass.Event_ObjectScene or CnEvent.TypeBroad.GAMESERVERINFO. They probably cast these to int when filling the fields. The fix is to define those nested enums with values that match the dispatch numbers.

I am defining the names the callers already use rather than rewriting them with literals. Literals would scatter bare numbers and break any caller I miss. Several names share a number across enums: Event_ObjectScene and ELEMENT_TYPE_BROAD are both 2, the frame. That is fine because they are separate types. EVENT_CAMERAEFFECT has to be 18, the hub, which has no camera effects, so those functions fall through its switch. I say this in a comment so nobody expects an effect.

A test should check each enum's int value against its dispatch number, for example REQ_AUTHEN_PORT and GAMESERVERINFO against GetServerPortNum at 11, and SEND_PACKET against the network manager at 3. It should also send one event of each kind and confirm it reaches the intended handler.